Splitting a stack from the item menu goes wrong in two cases. When the inventory has no empty slot, the stack should stay whole. When the only empty slot is the very first one, the split-off part should go into that slot.

In AnswerPanel's divide path, the code checks only that the selected stack has more than one item. It then creates DivideItem and takes the slider amount off the original stack. After that it walks backwards through inven.item looking for an empty slot, with id 0, to hold the new part. The loop stops at i > 0, so slot 0 is never considered. If no empty slot is found, the amount has already been subtracted and nothing holds it. A full inventory, or one whose only free slot is the first, therefore loses items.

The simplest fix is to refuse the split up front unless some slot has id 0. Checking inven.item.Exists before anything is subtracted avoids having to roll back afterwards. The loop bound should also become i >= 0 so the first slot counts. A test should fill the inventory and confirm a divide leaves the stack's count unchanged. It should then free only slot 1, divide, and confirm the part lands in items[0].